The main screen's menu buttons have no meaningful captions. Their labels should show the title of the view each one opens, for example "Blacksmith". The menu should also offer only the views that have no other way in. Without this, players can't tell the buttons apart.

Today MainUIView.MenuViews lists six views, including WorldMapView and SystemTipsView, and wires each "Menu/Grid/Btn_" + name button to open its view. Nothing sets the button's Label, so whatever text the prefab carries stays on it. I want each label to read the language entry that is the view's own title row. I'll keep a parallel array of title keys in the same order, trim the list to the four views the menu actually needs, and set the label text in the same loop that registers the click. Doing it there keeps button, view and title in step in one place, rather than touching the prefab for each button.

The blacksmith test should pin down that the Blacksmith button's label reads "Blacksmith" and that the grid has exactly four children. The grid check probably also depends on the prefab no longer holding the two dropped buttons, which needs a look. The other menu tests should check their own labels before clicking.